The logger readback code is hard to follow and risky to maintain. Locals have cryptic names such as bitt, bFirst, u, b, str, lInt, tempData and intTmp. Log-mode checks and loop limits use bare numbers like 0x07, 0x03 and 4 instead of the enumerations they stand for. Casts and Convert calls wrap values that probably already have the right type, and one EventLogEntry is built and then never used. I want this code tidied so its intent is clear and it matches the naming used elsewhere, without changing anything the logger or the user sees.

Today the block-chaining routine copies a 64-byte bitmap into bitt and tracks bFirst. The event readback walks a position u modulo EventCount and copies each 8-byte event into b. ReadbackNewData takes a DialogResult named dlgres and decides whether to move the clock. It stores the interval in intTmp and tests for cyclic logging by masking with 0x07 and comparing with 0x03 in three places. The interval reader keeps a long lInt only to convert it back with Convert.ToInt32. None of these names or numbers say what they mean. The cyclic test shows up three times with the same literals, so a future edit could easily change one and miss the others.

My plan is a behaviour-preserving cleanup. I'll rename locals to say what they hold: bytBlockBitmap, blnFoundFirst, ulEventPos, bytEvent, strPhoneNumber, intMeasIntSecs, intApplication, objLoggerData and intLogMode. The parameter dlgres becomes a_enSetClock, which fits the a_ prefix the method already uses for a_intSlave. The mode literals become enLogFuncMode.LOG_MODE_MASK and LOG_CYCLIC, and the interval-clearing loop bound becomes enLogFuncType.FUNC_TOTAL. I'd rather reuse the existing enums than add local constants. The enums already name these concepts, and the interval reader already compares against enLogFuncMode.LOG_CYCLIC and LOG_STARTSTOP.

The risky part is swapping literals for enum members. The mask must equal 0x07 and LOG_CYCLIC must equal 0x03, or the three cyclic branches change which records wrap. The loop currently runs j from 0 to 3, so writing it as j <= FUNC_TOTAL is only the same if FUNC_TOTAL is 3. I still need to check those enum values before trusting the rewrite. The existing clamp of CVR types above FUNC_TOTAL suggests FUNC_TOTAL is the last function index, which would fit, but it is not proof.

Dropping conversions also needs care. Passing cmdLogging.MeasureInt straight to IndexToMeasInt, and assigning it directly to the interval properties, assumes it is already an int. The same goes for LogParam in the masks, and for DtTm being a uint when passed to AppendData. Convert.ToBoolean on Scaled directly gives the same answer as going through Int32, since any nonzero value is true. Dividing GroundLevel by 100.0f stays float arithmetic without the explicit cast. Indexing a byte and masking with an int literal promotes the byte, so the Convert.ToInt32 around the bitmap byte adds nothing. The (CmdLogInfo) cast on cmdReadLogInfo is probably redundant too. The compiler will flag any narrowing I get wrong. One real difference to keep in mind is that Convert.ToUInt32 throws on negative input, while a plain assignment does not, so the types should be checked and not assumed. The unused logEventSystemState goes away, as it is never added to the list.

ReadbackNewData is private, so renaming its parameter only affects callers that use named arguments, and the build will catch those. This tidy-up reaches other files as well: the LastRead backing field gets a matching rename, the chlorine defaults start from the shared constants, and the modem strings are indexed by enModemStringOffsets. Any other places that repeat the 0x07/0x03 test are worth finding so the whole project uses one spelling.

Tests should show that nothing changed. Cyclic readback must still clamp at ValueCount and reset the position to 0, and the final position fix-up must still move to ValueCount - 1 when OldestPos is nonzero. The clock shift must still round to whole intervals: a 900 s interval with a 2000 s difference moves the clock by 1800 s. Block chaining must still link owned blocks in ascending order starting from bit 4. All four interval slots must still be cleared before ReadLoggingFuncs fills them.